The timeline layout code uses misleading local variable names. In the tick-mark panel's arrange pass, `minLeft` actually holds the top offset and `right` holds the mark's width, so the code is hard to read. Rename locals to say what they hold, with layout behaviour unchanged.

In the arrange override, each `Mark` child is placed with `Arrange(new Rect(left, minLeft, right, availableHeight))`. `minLeft` is always 0 and fills the rect's y slot. `right` is set from `mark.DesiredSize.Width` and fills the width slot, and it is also halved to centre the mark on `axis.GetWindowBasedPosition(mark.MarkValue)`. Both names suggest horizontal edges, which they are not. Renaming them `top` and `width` makes the `Rect` arguments read correctly. Extracting a helper or inlining the constant zero would go further than this pure rename needs.

The same cleanup belongs in related timeline code. In the axis label panel, `eventWidth` and `eventHeight` become label sizes. Terse names like `mt`, `al`, `se`, `list` and `bkOffset` elsewhere get descriptive replacements. Since only identifiers change, no test should need updating. The existing layout tests, or a quick visual check that marks stay centred on their values, should pass as before.